The iTunes library importer is hard to read because its names mislead. The property that hands out the built file index is called `DataAccess`, though it returns a `CachedFileIndex`. In the per-track loop, the locals read from each track dictionary are called `added`, `trackLength` and `fullSync`, which do not match the values they hold or what `ITunesManager.UpdateTrackInfo` does with them. The names should say what the values really are, so the import code and its callers can be followed without tracing each key. Import behaviour must not change.

The property getter on the importer returns a `CachedFileIndex`, but its name, `DataAccess`, suggests a generic data layer. In the track loop, a value stored as seconds past 1 January 1904 is converted to a `DateTime` and kept in `added`. An integer is kept in `trackLength`, and a boolean that defaults to true is kept in `fullSync`. All three are passed, with `rating` and `playCount`, to `ITunesManager.UpdateTrackInfo` in a fixed order. Going by what that method does with each argument, they are probably the last-played time, the album rating, and whether the album rating is computed. The old names describe other iTunes fields, and that invites someone to wire them to the wrong thing later.

I'm renaming rather than adding comments, because the names are the only hint a reader gets: the dictionary keys come through `EmbeddedResourceLoader.GetCachedString` with numeric ids and say nothing at the call site. I'll rename the property to `FileIndex`, and the locals to `lastPlayed`, `albumRating` and `albumRatingComputed`. The keys, the defaults (`MinValueUtc()`, 0, true), the conversions and the argument order all stay exactly as they are. So `UpdateTrackInfo` gets the same values in the same positions, `FindCachedFile` and the `songCount` increment are untouched, and the run-time behaviour is identical.

The property is internal, so only code in the same assembly can break. The agent that swaps in the importer's playlists reads `importer.DataAccess` into `indexBuilder` and has to switch to `FileIndex`. I still need to search the project for any other use of the old name. No test can observe a pure rename. An existing import test, if there is one, should still show the same rating, album rating, computed flag, play count and last-played date reaching each matched `CachedFile`, and tracks missing those keys should still get the same defaults.